The operator and bank enums (`enum_DW_Operadoras`, `enum_DW_Bancos`) are moving to lowercase member names: `picpay`, `ame`, `pix`, `brasil`. The digital-wallet tests still use the old capitalised names, so the test project will not build after the rename. The PicPay and Ame create/query/refund tests, and the Pix tests in the sibling test file, need to use the new names. They should keep checking exactly the same behaviour: statuses, amounts and QR-code URLs. The suite must stay a reliable guard for the wallet flows across the rename.

Right now this test class builds its fixture from two `Proxy_CartoesCD` entries. Card code 8 is PicPay and card code 9 is Ame, and each sets `OperadoraDigital` by casting `enum_DW_Operadoras.PicPay` or `enum_DW_Operadoras.Ame` to int. The two `[Fact]` methods, `PicPay_CriaConsultaEDevolveOPagamento` and `Ame_CriaConsultaEDevolveOPagamento`, also pass those members as `eOperadora` on the `Proxy_Transacoes` they hand to `_wallet.Criar`. With the members renamed to lowercase, every one of these references stops compiling. Nothing in the test logic is wrong; the tests just name symbols that no longer exist.

The fix is a straight rename at each use site: `PicPay` becomes `picpay` and `Ame` becomes `ame`. In the neighbouring Pix test file, `Pix` becomes `pix` and `enum_DW_Bancos.Brasil` becomes `brasil`. I considered keeping the old names as aliases on the enum so the tests would not need to change. That would leave two spellings for the same operator, and the point of the rename is a single consistent spelling. I'd rather the tests use exactly the names production code uses.

The fixture stores `OperadoraDigital` as an int, so what matters there is the numeric value, not the name. The rename only stays invisible to these tests if each member keeps its underlying value. I want to confirm the enum declaration still has explicit or unchanged ordinal values. I also want to look for anything that parses or prints operator or bank names as strings, such as `Enum.Parse`, `ToString()` in log text, or config lookups. Those paths would behave differently even though the tests compile. The status enum is mixed in the lines I touch: `enum_DW_Status.pendente` is lowercase but `enum_DW_Status.Aberta` is capitalised. I leave `Aberta` alone, because this rename does not cover status members.

No test gains or loses assertions. The existing ones should keep pinning the same behaviour. The PicPay charge starts `pendente`, its `QrCode` is the checkout URL under the mock server, and a status query still reports `pendente`. The Ame charge starts `Aberta`, keeps `ValorLiquido` at 12.34, and its `QrCode` points to the mock's `/qrcode/` path. If all of these still pass, card codes 8 and 9 are still being resolved to the right operator through their int values after the rename.